Handlers registered with Ui.AlAbrir cannot act on a window directly. If a step opens another modal, such as a confirmation message, nothing answers it, so every test wraps its steps in BeginInvoke or local helpers. Tests should act directly and still have follow-up dialogs answered.

Today the handler here defers the PerformClick on the item button in flowLayoutPanelItemList through f.BeginInvoke. The reason is Ui's timer: it does not re-enter while it is running a handler, so a window opened inside the handler, probably the "¿Está seguro que desea atender este pedido?" confirmation, would go unanswered. Other tests work around this with helpers. There is Despues, and there is Mostrada, which waits for Shown because Mesas calls DoEvents in its Load. There is also Caja.AlAbrir<T>, which lets owned non-dialog windows such as Cobrar's wait window pass. This is the same boilerplate, copied from test to test.

The better fix is to make Ui hand a window over only once it is fully shown and run the handler outside its own timer callback. That probably also means skipping non-dialog owned windows. Then each test drops its wrappers and calls the clicks inline. That way the behaviour lives in one place and not in every caller. A test should pin down that a message opened from within a handler is still recorded in Ui.Mensajes and answered. It should also check that Mesas is not handled before its Load finishes.